Cancelling the star command partway must draw nothing. Today, pressing Escape while dragging the outer radius still moves on to the inner-radius step. Pressing Escape at the typed inner-radius ratio prompt still builds a star from the cancelled value. A cancel should abandon the star cleanly.

After the outer-radius drag, the code moves to Step.InnerRadius whenever mode is Mode.Star, and never looks at result.Status. So a cancel there just opens the next drag. The ratio path is probably reached through a keyword on the inner-radius drag. It calls editor.GetDouble with a default of 0.5 and then feeds innerRadiusResult.Value straight into StarGeometry.GetCoords. On Escape that value is meaningless, yet vertices are still written. I will guard the second drag on PromptStatus.Cancel != result.Status. I will also return innerRadiusResult as soon as its status is Cancel, so the caller sees the cancel before any coordinates or vertex writes happen.

I check only Cancel, not every non-OK status, because that is the case the task describes. Whether other statuses need the same guard still needs a look. The test should run a star with default options, centre 0,0 and outer point 10,0, then choose Ratio and press ESC. It must assert that nothing is drawn.